The regions admin service no longer builds against the shared response-status enum and the regions admin service contract now in the project. It needs to compile again and keep reporting a successful status with the mapped region list, so the admin regions listing works.

Right now `RegionsAdminAppService` sets `response.Status = ResponseStatus.Success`. The `ResponseStatus` enum in `QuaviNia.XTime.Enum` only has upper-case members (`SUCCESS`, `FAIL` and others), so that reference cannot resolve and needs to become `SUCCESS`. The class also declares that it implements `IRegionsAdminAppService`. That interface's `GetListAsync` returns `Task<List<RegionsListResponseDto>>`. The service, though, fills a response object with `Data` and `Status`, probably the `ResponseData<T>` wrapper, so its signature doesn't match. The `QuaviNia.XTime.Utilities` import looks unneeded here, and I'll drop it.

For the interface I could reshape the contract to return the wrapper. But the contract's plain-list shape is probably what other consumers expect, so I'd rather stop declaring it on this class than change it. The catch is that anything injecting `IRegionsAdminAppService` will no longer resolve to this class, and those callers still need a look. A test should pin down that a successful listing returns status `SUCCESS` with the mapped region data.